Several layout operations in the diagram editor misbehave. When resizing with snap-to-grid, a fast drag that jumps more than one grid cell between mouse events is ignored, so the shape stops following the cursor. An X-ordered alignment command can crash when fewer than two of the selected shapes can be moved, even though enough shapes are selected. Packing and spacing commands also move locked or pinned shapes that come before the anchor shape, both horizontally and vertically, even though shapes after the anchor are left alone. All of these should behave consistently and predictably.

ResizeElementsToGrid only acts when the cursor's distance from lastPoint on an axis is exactly gridSize.Width or gridSize.Height. Mouse events are not delivered for every pixel, so a quick drag often lands two or more cells away in one event. The equality test then stops matching, because lastPoint only moves when a step is applied. The resize freezes until the user happens to come back to exactly one cell's distance. Changing the test to "at least one cell" fixes this. Since lastPoint is then set to thisPoint, the backlog is cleared. The switch body decides how far the shape actually moves, and it probably moves one cell per event. So a big jump may give up some distance in exchange for staying responsive. I'll leave the step size alone and update the comment to say "at least".

The alignment routine that orders shapes with XComparer already notes the problem. The earlier Count check covers the whole selection, but SortLocation returns only relocatable shapes. With zero of them, indexing Ordered[0] throws. With one, el1 and el2 are the same shape and the operation is meaningless. Returning false when Ordered.Count is below 2 matches how the method already reports "nothing done" through its bool result. Whether callers treat false correctly in this case still needs a quick look.

In the packing routines, the loop that walks backward from the anchor moves every shape without checking Locked or Pinned; its comment even says so. The forward loops that start at index + 1 probably already respect these flags, which is what makes the backward loops inconsistent. This affects both the horizontal and vertical packing loops and both delta-spacing loops. In the spacing loops I only need to guard the assignment, because pos grows by delta no matter what.

In the packing loops there is a choice to make about where the next shape lines up when a shape is held. One option is to keep setting pos from the held shape's real location, so the following shapes pack against wherever it actually sits. I would rather decrease pos by the shape's width or height in every case. For a shape that moves, this gives the same result as before, since its new location is exactly pos minus its size. For a held shape, it reserves the slot the shape would have had, so the other shapes keep a regular layout and are not pushed around by wherever a locked shape happens to be. This matches the spacing loops, which also keep counting for held shapes.

Tests should cover the following. A resize where the cursor moves two or more grid cells in one event must still change the size and move lastPoint. The alignment command with only one relocatable shape must return false rather than throw. Horizontal and vertical packing with a pinned shape before the anchor must leave that shape where it is while the others pack around its slot. The spacing commands must leave locked shapes before the anchor unmoved.